In a game that includes the computer team, the end-of-game tie handling goes wrong. When three or four teams are in play and the computer team is one of them, its score is never picked up, so the ranking pairs names with the wrong scores. And when human teams tie above the computer, the computer team still ends up in the play-off even though it did not tie. The play-off should contain exactly the tied teams, and the computer team should be ranked by its real score like any other team.

The tie-handling block builds two parallel arrays from GLOBAL.duellTeams: TempArray holds team names in turn order and ScoreArray1 holds the matching total scores. Each slot pushes the name unconditionally, then pushes a score only if the name matches one of the known team strings. In the two-team branch the second slot also checks for "AI" and pushes teamAITotalScore. In the three- and four-team branches, though, only "T1" to "T4" are checked. When the computer is one of those teams, its name goes into TempArray but no score goes into ScoreArray1. The arrays then differ in length and no longer line up, so the later sort, which uses the scores as keys for the names, ranks the wrong teams.

The second problem comes after the sort. The code clears GLOBAL.duellTeams and resets teamOne through teamFour to false, then sets each back to true only if that team is in SortedTeamsArray, the set of tied teams. GLOBAL.teamAI is never reset here. If it was true going into the match, it stays true, and the AI is probably added back into the duel when the scene reloads, even though it did not tie. So two humans who tie above the computer get a three-way play-off.

The AI is pushed onto the team list last, so the only slot that can hold it is the final one for the current team count. The fix follows the pattern the two-team branch already uses: the last slot in the three-team branch (index 2) and in the four-team branch (index 3) also checks for "AI" and pushes teamAITotalScore. I could add the AI check to every slot, or rewrite the branches as one loop with a name-to-score lookup. That would be tidier, but it is a bigger change to code that is hard to read and that other branches may depend on, so I am keeping the existing shape and the existing ordering assumption. I will update the comment above the block to state that assumption, because the old comment described the gap as if it were intended.

For the flags, I will reset GLOBAL.teamAI to false along with the other four before the loop over SortedTeamsArray. That loop probably needs to set teamAI back to true when "AI" is among the tied entries. I see cases for T1 onward, but I still need to check whether an AI case exists further down. If it does not, a tie that includes the computer would now drop it, so I need to confirm this before relying on the reset. I will also fix the comment that says the AI flag is set but never cleared.

Edge cases. In a two-team game with the AI, the second slot already handled it, so that path does not change. Without the AI, the extra comparison never matches and nothing changes. If the AI ever ended up anywhere other than last, this fix would miss it again. That is the assumption I am accepting, and the test should make it visible.

For the test, the existing Play helper only chooses players from the menu, so it needs a way to turn the computer team on before the scene loads, for example an optional parameter that sets GLOBAL.teamAI. The test starts a two-player game with the AI and checks that the teams are T1, T2, AI. It then has both humans throw identically for several rounds so that they tie above the computer. It asserts that the duel is on, that teamOne and teamTwo are set and teamAI is not, and, after the reload wait, that the teams are exactly T1 and T2.